Animation frames behave inconsistently in two ways. A freshly constructed frame has no clip region, even though it should default to the full unit rectangle. When the end frame has no speed factors, the target modifier list is never filled from the start frame. Both should produce correct, fully populated values.

The constructor sets `_fullClip` to the unit rectangle (0, 0, 1, 1) but leaves `CustomClip` unset. Any code that reads the clip of a new frame, or interpolates toward it, probably sees an empty or default rect. I'll make `CustomClip` start out equal to `_fullClip`. In `ReconcileSpeedModifiers`, when the end list is empty, the start factors are copied into `maxSpeedModifiers`, but that branch stops there. The `modifiers` target keeps whatever stale contents it had. Only the other branch blends into it.

The simplest fix is to call `Interpolate(modifiers, p, minSpeedModifiers, maxSpeedModifiers)` right after the copy. Blending identical lists yields the start values whatever `p` is. That keeps one code path instead of hand-copying into the target. The summary comment currently says the target is left as is, so I'll reword it. The trailing padding with 1.0 up to count is described as applying either way; I should check that it still does. A test should confirm two things. First, an empty end frame makes the target equal the start modifiers padded to count. Second, a new frame's `CustomClip` equals the full rectangle.